The account drift check assigns severity levels that the account-issue severity type probably no longer defines, so the domain library likely fails to build. Wallet drift or row-math errors should count as money errors, and chain gaps alone should count as forensic-only findings.

Today the drift check sets `drifts.Severity` in a single conditional. If `HasWalletDrift` is true or `RowMathErrors` has any entries, it picks `AccountIssueSeverity.Critical`. Otherwise, if `ChainGaps` has any entries, it picks `Warning`. Otherwise it picks `Healthy`. The problem is the names, not the logic: `AccountIssueSeverity` probably now names its levels `MoneyError` and `ForensicOnly`, so `Critical` and `Warning` no longer resolve. I'll point the two branches at those members and keep the order and conditions as they are. I won't add `Critical` and `Warning` back to the enum as aliases, because that would give the same level two names. The comment's wording of critical and warning still describes the intent well enough.

The diagnosis is built after `Severity` is set and reads it, so I still need to check that it and any other readers of `AccountIssueSeverity` use the new member names. A test should pin down four cases. Wallet drift alone gives `MoneyError`. Row-math errors together with chain gaps still give `MoneyError`, because money problems take precedence. Chain gaps alone give `ForensicOnly`. A clean account gives `Healthy`.